Parameter declarations in the data layer name the same database type in many different ways, such as eDataType.eInt, Int, Int32, db_Int and INT for integers. The member names should be consistent so that every data access class uses one set of type names. This file's eInt usage should follow that set.

This method builds the date_visibilite UPDATE on crmd_xmldoc lazily, only once a row actually needs updating. It declares its @id_doc parameter with eDataType.eInt. Across the data layer the same integer type appears as eInt, Int, Int32, db_Int and INT, and other types are just as scattered. The spellings being brought in elsewhere are Integer, Smallint, Tinyint, String, Boolean and Date. For integers I'm using Integer, and this call should match it. I'm changing only the enum member. The parameter name, source column, nullable flag and the set_Parameters call stay as they are.

I won't keep eInt around as an alias. That would preserve the inconsistency this work is meant to remove. Every remaining reference to the old names still has to be found project-wide, including the enum definition in CalreVo.Data, so that the build catches stragglers. A test should confirm the update still binds oRow.id_doc as an integer and still sets date_visibilite for matching rows.